Listing a mail folder's messages for export returns only the first page Graph sends, so larger folders are silently cut short. The listing should follow every page and return all of the folder's messages, so that exports of folders with many messages are complete.

Today the listing in MailboxExporter sends one GET with $select=id,subject and $orderby=receivedDateTime desc, renews the token once on expiry, and reads whatever comes back. Graph pages its answers, so anything past the first page is never requested. I'll loop on the response's @odata.nextLink until a page arrives without one, collecting ids across pages. I'm keeping the expiry check, its single resend per request and the null return on a non-success status, but applying them to each page rather than once per call. The resend still carries ConstantsDll.ZAT rather than the accessToken argument. Whether later pages should also switch to the renewed token probably needs a look.

The test's folder has only 12 messages, so one page may hold them all and the test would still pass without the fix. I'll raise it to 23: 11 "needle" and 12 "hay". The counts then assert 11 and 12. The test helper Messages also needs $top=999 so its own counts aren't capped by Graph's default page size.